A regular tournament started a second time from the main menu can send the player against the same challenger twice in one run and skip another. This happens after the player has already won that tournament's final. The cup's structure is kept from the previous run, and it seems to carry leftover state into the next one. Each run of a cup, whether it is the first or a restart after the final, should start clean and meet each of the cup's challengers exactly once. The battle tests should cover a full run, not just the first match.

Today `MakeTournaments` builds all five structures under the persistent TournmentManager: tutorial, quick match, ladder, ScrapCup and IronLeague. The menu makes one button per name in `BattleScenes.Cups` and finds each structure with `GameObject.Find`. That means a cup's structure lives for the whole session. The current battle test only checks the first match of IronLeague. It asserts the arena and that the foe is one of the three challengers. Then it forces `currentMatch` to `totalMatches` and wrecks the foe to fake the final. That never plays a whole run, so it can't see a challenger repeating across matches.

The cause is probably whatever per-run state the structure holds about which challengers it has drawn, since that survives on the kept object. One way to fix it is to reset that state when `PlayTournament` starts. That would mean knowing every field a run touches, and it is easy to miss one later. A more reliable approach is to stop keeping the cups at all. A new `MakeCups` builds ScrapCup and IronLeague along with the main menu, under their own "Tournments" object. The menu then creates its buttons straight from the returned structures, so every visit to the menu brings fresh ones. `MakeTournaments` keeps only tutorial, quick match and ladder, and the `Cups` name list goes away.

This changes `Fight.Start` in the test helpers. After InitializationScene, a cup no longer exists to be found. So when `GameObject.Find` returns nothing, the helper turns off the "tutorial_menu" tutorial and loads the main menu scene so the cups get built. The kept tournaments are still found without a menu load. Some things still need a look:
- whether the menu's cup structure survives loading the battle scene, since the manager's `currentTournment` points at it mid-run;
- whether old copies with the same name pile up across menu visits, which could make `GameObject.Find` pick up a stale one.

I want the test to play a full cup twice, so I'm switching it to ScrapCup, whose challengers are Rusty, Buzz and Crusher. I'm setting `Random.seed` to 3, a seed under which a structure kept from the last run would meet a challenger twice. In each of two rounds the test:
- clicks ScrapCupButton and takes the manager's current tournament, checking it is named ScrapCup;
- for each of its `totalMatches` matches, waits, checks `currentMatch` equals the match index and that the arena belongs to the cup, records the foe's name, wrecks it and presses Continue.

After the final it checks the game is back on the main menu. The sorted foes must equal Buzz, Crusher, Rusty. That pins down both the restart after the final and the one-meeting-each rule.